If a search fails in the "who is in" list, and the same happens in the other paged employee and absence lists, the old rows stay on screen. Tapping one of them can then crash the app or open the wrong person. After a failed search, a tap should open the row the user actually sees.

Today the item-click handler in WhoIsInFragment indexes _listEmployeesIn with e.Position. The class comment assumes that list is always the one the adapter displays. That stops being true during a refresh. A new search replaces _listEmployeesIn before its page has loaded, and if the fetch fails, the adapter keeps showing the previous rows. The list behind it may then be empty or hold different people, so the position either runs out of range or picks a mismatched employee.

I will read the selected item straight from the adapter on _ltvWhoIsIn by its indexer, so the position always matches a visible row. I could instead try to keep the list in step with the adapter when a fetch fails. That would touch every paging path, so indexing the displayed rows is simpler. I also need to update the class comment. The same fix applies to the sibling employee, geo-punch, absence-request and selection lists. The test should stop the server, run a search such as "Okafor", dismiss the error dialog, tap "Maria Lopez", and then check that there were no crashes and that the details fragment shows that employee.